The Oracle data-access helper is hard to read and does not follow the naming used elsewhere in the project. In each method that binds parameters, the loop variable over the name/value pairs has an unclear name, `angArray`, that says nothing about what it holds. The class also keeps an `OracleDataAdapter` field that nothing appears to use. This belongs to a wider tidy-up of misspelled and inconsistent names across the code. The goal is clearer code with exactly the same runtime behaviour.

The helper keeps one shared `OracleConnection` and one shared `OracleCommand`. In four places (the query helpers and the stored-procedure call) it sets `CommandText` to a SQL statement or procedure name. If `Parameters` is not null, it walks the `string[][]` and adds an `OracleParameter` built from element 0 as the name and element 1 as the value. The loop variable in all four is `angArray`. The name is unclear and breaks the `str`/`obj` prefix style used nearby, for example `strConnectionString` and `objLogger`. The class also declares `oraDa`, an `OracleDataAdapter`, which as far as I can tell is never read. I still need to search the project for `oraDa` before dropping it.

I'll rename the variable to `strParameter` in all four loops so they read the same. I'll leave the loop bodies alone and won't pull them into a shared helper. Merging the four copies would be a sensible later refactor, but it would turn a pure rename into a structural change, and this pass is about naming. Removing the unused field also drops a needless object allocation on each instance.

Behaviour must not change. The null check on `Parameters` stays, and so do the index positions and the order in which parameters are added. The sibling renames elsewhere, such as `strChannel`, `objLogger`, `EBCDIC_ASCII`, `ValueRecursive` and `DelimitedFile`, go in alongside this one. Callers and tests that use the renamed public members have to follow them. The check is that the solution builds and the existing tests still pass. Ideally one test would also confirm that named parameters like `p_file_id` and `p_channel` still bind.